The model entity classes annotate their relation properties with an inconsistent set of QueryDirection names. The same idea is spelled Naked, Backward, TargetParent or ChildrenOnly, Forward, SourceChild, depending on the class. We want one consistent vocabulary, one name for navigating to a parent and one for navigating to children, so the model reads uniformly and stays easy to maintain.

In the Zout entity, the four parent navigation properties (CompanyLocation, CompanyInfo, InvGroup, Employee) are marked with RelationProperty using QueryDirection.Naked. Other classes use Backward or TargetParent for the same kind of single-entity parent reference. For collection properties they use ChildrenOnly, Forward or SourceChild. This vocabulary has drifted across the entity files, and it is unclear what Naked is meant to say. These four properties each return a single parent object, so ParentQuery is the right value. Collection properties elsewhere get ChildQuery.

I'm keeping the relation name strings exactly as they are, such as "CompanyLocation_Zout", and changing only the direction argument. That way relation lookup isn't affected. Every entity file that uses an old name has to change together, and the QueryDirection enum itself still needs a look to confirm ParentQuery and ChildQuery exist and that nothing still refers to the old members. A test should load a Zout and check that each parent property resolves to the expected related entity. It should also confirm that an Employee's Zout children are still reachable from the parent side.